MelbeZa, the dispenser program, currently cannot be told apart from the main program: it is just another name for ColorDesignerPlus. The dispenser needs its own identity because SqlSchemaUpdater attaches and detaches formula books for it on each piece of work, and the main program does not. Once it stands apart, the dispenser must still resolve to the MELBEZA instance, the same password and the same connection string as ESportsSystem.

Today every switch in this class keys on EApplicationType. ESportsSystem returns "MELBEZA" as the server instance, SettingsHelper.ConnectionPassword as the password, and a connection string built from SettingsHelper.ConnectionServerInstanceName and ConnectionCredentials with ";Pooling=true" appended. LDC has its own branches. Any other value reaches the default branch of the instance lookup, which throws an ApplicationException. MelbeZa works here only because the enum makes it an alias of ColorDesignerPlus, the same value as ESportsSystem. When MelbeZa becomes a distinct enum member, a MelbeZa caller would hit that throw in the instance lookup, and probably the defaults in the password and connection-string switches as well.

I could map MelbeZa back to ESportsSystem before each switch, but adding a case label that falls through next to ESportsSystem in all three switches keeps the behaviour identical and explicit. The exception's comment should also name MelbeZa. Other switches on EApplicationType elsewhere in the project still need a look, because they relied on the alias too. Tests should check that MelbeZa yields "MELBEZA", the ESportsSystem password and the ESportsSystem connection string, and that an unsupported type still throws.